When the device list refreshes, every job status it counts is passed through the resubmission bookkeeping, and jobs that have already completed end up recorded as transfers that can be resubmitted. A complete job should never be kept for resubmission, no matter how many times the device rows are recounted. The per-device pending and failed counts must stay correct.

Today UpdateTokenMap keeps Helper.newTransferTokenMap in step with a status, keyed by the token's Guid string. A Complete token that is already present gets removed and returns false. Any token that is absent gets added with a fresh TransferTokenHandler, whatever its state, and that includes Complete. So the first device update removes nothing for a complete job and adds it. The next update then sees it present and removes it. The map flips on every pass, and after an odd number of updates a finished job sits in the map as resubmittable. The fix is to add an absent token only when its state is not Complete. Then a status can be passed in any number of times and the result is the same. I'd rather guard the add than special-case callers, because UpdateDevices and other paths probably all go through this helper. I also want to fix the doc comment to say this. Separately, the device-adding block calls EndUpdate with no matching BeginUpdate, so I'll pair them.

The test should wait until the devices list has seven rows. It should then check that K2-Studio shows one pending and one failed job, and NTFS-Share one of each. After that it runs UpdateDevices twice and asserts that no Complete token from the server is ever in newTransferTokenMap.